When a save is bound to Facebook and the next launch has nobody signing in, the title should settle on the game's own sign-in error, SDK_ERROR, and stay there. It should not drift into some other state or go on waiting. A test should pin that down.

The test class already drives the title through runs that share the same prefs. J04 plays through FB_FIRST_PLAY as alice and then moves to a new device. What is missing is the case in between: the save is bound to alice, the next launch gives no FACEBOOK_USER at all, and the title has to decide what to show. I expect the game answers an unsigned bound save with SDK_ERROR. The title code probably has to stop at that answer instead of retrying or falling back to a guest save. That still needs a look in the account-job handling, which lives in files other than this one.

The test runs FB_FIRST_PLAY as alice and quits, so the binding ends up in prefs. It then relaunches with an empty environment and the commands wait 25, show, and quit. It asserts that the output contains the ward line with SDK_ERROR. The wait is there so any retry loop has time to move the state away from the error, which is what "stays there" means here.